Going back to the title (for example after a refused login) swaps only the top screen, so screens underneath stay on the stack. Going to the title should leave the title as the only screen, so a later login starts clean and nothing old can be backed into.

HttpCaller.GotoTitle closes the dialogs with App.mdm.PopAll and then calls App.sm.Replace("pnl_title"). Replace probably exchanges only the top item of m_screen_stack, so whatever lay below it survives. The existing pop path also never removes the bottom screen. Neither path can empty the stack. I'll add a method to ScreenManager next to the pop code that clears every screen and opens one. It pops the current item, then keeps popping the rest while m_screen_stack.Count is above zero, removing each with RemoveWithEffect(true). Next it pushes pnl_name with no context and loads it.

The swap from the old top to the new screen still goes through GoScreenManager.Inst.StartCoSwap(cur_si, new_si), so the visible transition matches a normal replace. Only the hidden screens disappear without a swap. I still need to check how PopItem behaves when the stack holds just one item. GotoTitle then calls this method, and it also needs to reset the user id, stop the rolling notice and zero send_login_count. A test should log in as an unknown member, dismiss the refusal, tap the title again, and confirm the refusal repeats and the main screen never appears.